SubscriptionHandlerAndroid and FakeTLPIAB are internal to their assembly, so code outside it cannot reference them directly. Callers elsewhere need to construct or refer to these classes, for example to pick the Android subscription handler or use the fake placeholder. Both should be usable from other assemblies.

SubscriptionHandlerAndroid is declared with no access modifier. In C#, a top-level class with no modifier is internal, so it can only be seen inside its own assembly. The same is true of FakeTLPIAB, the non-null placeholder that implements ITLPIAB and IAPStateProvider. Code in another assembly cannot name either type, even though it may need the Android handler or the fake instance. The fix is to mark both classes public. I am not changing their members. FakeTLPIAB's constructor stays private, so outside code reaches it through the static instance field, and the static accountsOpt field on the Android handler stays private.

One constraint comes with this. A public class cannot derive from a less accessible base class, so SubscriptionHandlerBase must already be public or be made public too. I still need to check that. The same does not apply to ITLPIAB and IAPStateProvider as interfaces of FakeTLPIAB, but it does apply to any types that appear in the public signatures of either class. The compiler will report any that are still internal, so a clean compile that includes a reference from another assembly is the main check to pin down.